The WorldSelection scene has no moving decoration, so its bobbing balloon is missing. Other menus get their animated pieces too. The scene should have a balloon that bobs gently up and back each second, so the world picker looks alive like the other menus.

Today the WorldSelection builder sets up the worlds scroll holder, the world card prefab, the back navigation button and the main bar. Nothing on the canvas moves. The rattle movement component exists and can drive an offset along a curve over time, but no scene places one. I'll put a "Balloon" object with DALVIVAN_RattleMovement on the canvas. Its transition curve goes 0 → 1 → 0 over one unit and loops, with speed 1 and strength 10, so it rises 10 and returns once a second.

The curve needs postWrapMode Loop, or the bob would stop after the first cycle. Because the curve never goes below 0, the balloon's y should stay between 0 and 10. The header comment needs to mention the balloon. A test should open WorldSelection from the main menu, resolve "Balloon", wait a fraction of a second, and check that localPosition.y changed, stayed in [0, 10], and that no engine errors were logged.